When a tournament is won, nothing reliably tells listeners that it ended. The tournament end event should fire exactly once when the final winning strike lands, with the tournament state at Win and the scene outcome at "over". Dependent UI and flow rely on that notification.

Today the tournament test just lands three strikes with about 70 steps between each, then checks that TournamentMode.tournamentState is Win and Scenes.outcome is "over". It never checks that TournamentMode.instance.onTournamentEnded is raised. It also does not check that the event is raised once rather than zero or several times. The end handling is probably delayed or able to run more than once, so the notification is what I need to make dependable. Checking only the final state would miss a listener that never fires or fires twice.

In the test I keep the first two strikes as they are. Before the deciding strike I subscribe a counter to onTournamentEnded. Then I strike once more and run a longer window of 190 steps, so any delayed end logic has time to finish and any repeat firing would show up. The test asserts the counter is exactly 1, along with the existing Win state and "over" outcome. The production side of TournamentMode still needs a look to make sure the event is raised on a single path only.